In the employee window (menu 190401), opening an employee who has no role (empty RoleID) still shows a role in Security Level, left over from the screen's default choice. Saving then quietly gives that employee a role nobody picked. The field should show no role, and Save should ask for one (message 1923) and leave the stored role empty.

Today the "keep the screen's default choice" rule sits in the two-argument MovebyValue(value, isfirstwhennomatch). When there is no match, isfirstwhennomatch is true and the combo has items, index becomes 0 and the rule never fires. When it is false, index stays below zero, so an empty, null or DBNull value with an existing selection returns early. The combo then keeps whatever it showed before. The employee editor probably loads RoleID through the two-argument call with false. That explains the stale Security Level. The save check sees a role and stores it, so the 1923 prompt never appears.

I am moving the rule into the one-argument overload, before it delegates. A new record, which goes through the plain MovebyValue, still keeps its default. A caller that asks for an exact match with false now gets SelectedIndex -1 for an empty value. I keep the FindIndexByValue(value) < 0 guard so that a real item whose value is empty is still selected. I still need to check which other screens use the false overload with empty values. The test saves an employee with RoleID "", opens 190401 and sets that record. It asserts that cboRoleID's EditValue is null and that SaveRecord throws with the 1923 text. It then asserts that the stored RoleID is still empty.